This page's code-behind carries clutter that makes it harder to read and trips analyzer warnings. OnLoad stores the result of the paper lookup in a local that nothing reads, and several sort results sit in single-use temporaries just before the loop that walks them. Please tidy this up without changing what users see: the same year and area checkboxes, the same list order, and the same knowledge percentages.

In OnLoad the call to _view.GetPapers("") is assigned to a local named papers, but that local is never read afterwards. The area loop probably draws from data the view keeps, not from this local, so the assignment is dead. I keep the call itself because it may fill the view's state that the year and area checkboxes rely on, and I only drop the unused local. Elsewhere the code builds newAreas (areas.OrderBy), tmps (papers.OrderByDescending by Year) and another tmps (analies.Values.OrderByDescending by Count), each used only by the next foreach. Putting the ordering expression straight into the foreach gives the same deferred enumeration, evaluated once at the start of the loop, so ordering and timing stay the same. The analies loop still runs inside the Invoke delegate on the UI thread.

I choose not to widen this into a refactor, for example by caching sorted collections, because the aim is readability only. Nothing here is an edge case, since an empty source still yields an empty loop. A test should confirm the area checkboxes stay alphabetical, list rows stay newest year first, and knowledge rows stay in descending Count with the same two-decimal percentages.